Code that still holds colour specifications as illuminants cannot hand them to the colour factories and utilities, which now ask for a colour spec. Callers either have to build a matching spec by hand or keep two paths. An illuminant, tristimulus or spectral, should be usable anywhere a spec is expected. Code that has a spec should be able to get the illuminant that goes with it. Illuminants serialized before this change must still load. Measurement settings that were never set should read back as clearly "not set" values rather than as real settings.

Today IlluminantColor derives from ColorBase and implements IAttributeContainer, and nothing more. It already knows what a spec needs to describe: its IlluminantType, its Observer, whether it is tristimulus or spectral, and a Name. The colour factories take an IColorSpec. An illuminant is really the older form of that spec, the conditions under which colour values are computed. Because the two types are not related, every place that holds an illuminant needs a conversion step before it can reach the newer APIs.

The direct fix is for IlluminantColor to implement IColorSpec itself, rather than wrapping it in an adapter or converting to a separate ColorSpec at each call site. An adapter would create a second object with its own identity and copy the fields. Implementing the interface lets existing illuminant instances, including the defaults held by IlluminantStateTracker, pass straight through. IlluminantType and Observer already exist as public members, so I implement the interface versions explicitly and forward to them. DefaultTristimulusName becomes "type/observer" for a tristimulus illuminant and falls back to Name otherwise. SpectralIlluminant returns ColorValues.BestSpectral only when the illuminant is spectral, and null otherwise.

The spec also carries measurement data that an illuminant never had: geometry, measurement type, UV filter, calibration standard, net profiling, first wavelength and increment. IlluminantColor is [Serializable], so every new field is marked OptionalField, which lets older serialized illuminants still deserialize. For the values where zero would be misleading, I use nullable backing fields. A missing CalibrationStandard reads as NotSet, and FirstWavelength and WavelengthIncrement read as -1. HasMeasurementWavelengthSet is true only when both wavelength values have been assigned. The enum auto-properties simply take their default value when absent. I still need to check that those defaults are sensible "unset" members.

IColorSpec also asks for equality that can ignore the name, and for cloning. IColorSpec.Equals(other, ignoreName) casts the other spec to IlluminantColor and delegates to the existing name-aware Equals overload. A plain ColorSpec therefore never equals an illuminant, which I think is acceptable for now. The clone uses MemberwiseClone and then regenerates the object id, so the copy is a distinct object. It is shallow, though, so the attribute dictionary and colour values stay shared, and I should confirm nothing mutates them through a clone. ICloneable.Clone is implemented explicitly and forwards to the spec clone, probably because IColorSpec brings ICloneable with it.

For the reverse direction I add a static FromColorSpec that works in three steps:
- If the spec already is an illuminant, it is returned as is.
- If it is spectral, a new illuminant is built from the spec's name and spectral values. The cast to ColorValueSpectral throws if some other IColorValueSpectral implementation shows up, and that is worth keeping in mind.
- Otherwise it picks the first of the D50, D65, A and F2 state-tracker defaults whose type and observer match, and only then builds a new illuminant from DefaultTristimulusName, type and observer.

Reusing the defaults keeps identity stable for the common cases.

Tests should pin down the following:
- An old serialized illuminant loads with CalibrationStandard NotSet, wavelengths -1 and HasMeasurementWavelengthSet false.
- Setting only one wavelength value still reports false.
- DefaultTristimulusName formats as type/observer for tristimulus illuminants.
- FromColorSpec returns the same instance for an illuminant, the tracker default for a matching D65 spec, and a fresh illuminant for an unmatched type/observer pair.
- A clone differs in object id but compares equal when names are ignored.
- Equals against a non-illuminant spec is false.